The monitor loads its button icons and alarm sounds by relative paths written with Windows backslashes. On Linux or macOS (for example under Mono) a backslash is a normal filename character, not a separator, so the pause and tape buttons, exit arrows, view pictures, speaker and blink-screen icons and alarm sounds fail to load, and image loading throws. All assets should load the same way on every platform.

Right now every asset path is a literal such as "obj\\images\\pause_active.png" or "obj\\sounds\\478Hz-100ms.wav". These go into Image.FromFile, SoundPlayer.SoundLocation or the SoundPlayer constructor. On Windows the backslash separates directories. On a Unix-like system the whole string is read as one file name in the working directory, so the file is never found. In the graph painting code this is worse: the pause and tape images are loaded from disk on every repaint, and a missing file throws on the timer thread.

The simplest fix is to write the separators as forward slashes. Windows file APIs accept "/" as well as "\", so one literal works on both platforms. Path.Combine would also work, but it makes each of these one-line ternaries longer and gains nothing here. I am not changing the relative-to-working-directory behaviour or the per-repaint reloading. Those are separate issues. I keep each literal pointing at the directory it uses today. Whether the 200Hz-damped no-data sound really belongs under obj/images rather than obj/sounds still needs its own look.

The same kind of literal appears across the other dialogs: the leftarrow and rightarrow exit buttons, View1 and View2, and the speaker and blinkscreen toggles, both at construction and in the click handlers. All of them need the same edit, or those screens will still fail. A useful check is to search the project for "\\" inside Image.FromFile and SoundPlayer paths and find none left. Then start the program on Linux from the project directory and confirm that every dialog opens and the graphs repaint without throwing.